Presses are sometimes dropped. Jump, mouse clicks and the 1–5 ability keys are missed when the game renders faster than the physics step, because a frame with no fixed step loses its button-down. Every single press should register exactly once on the next physics step, whatever the frame rate.

Several related problems need fixing in the same file. Destroying equipped weapons and models on the server still goes through the old NetworkView-based API, which the prefabs no longer carry. The left Berserker sword takes the right hand's rotation. Unequipping Berserker never removes the second sword.

Right now `GetInput` overwrites every edge-triggered flag (`leftMouseInput`, `rightMouseInput`, `spaceInput`, `oneInput` through `fiveInput`) with the current frame's `GetButtonDown`/`GetMouseButtonDown` result. The method that ends by writing `rBody.velocity` is probably the fixed-step handler, and it is where these flags get consumed. `GetButtonDown` is only true during the render frame in which the key went down. If that frame runs no fixed step, nothing samples the press. On the next frame the button-down is gone and the press is simply lost. This is the cause of the missed jumps at high frame rates.

My fix is to make the edge flags sticky. `GetInput` will OR the new reading into each flag instead of assigning it. At the end of the fixed step, after velocity is applied, I clear all eight flags and set an `inputUsed` marker. A new `Update` polls `GetInput` for the local player only when no fixed step consumed input since the last `Update`, and then resets the marker. Fixed steps run before `Update` within a frame. So on a frame that did have a fixed step, `Update` skips polling. That keeps a press from being counted a second time after it has been applied and cleared. On a frame with no fixed step, `Update` records the press, and it survives until the next fixed step. The analog axes are still plainly assigned, because they are levels, not edges, and the latest value is the right one. I considered moving all input reading into `Update`. But the fixed-step path probably still calls `GetInput` itself, and that needs a look. Accumulating keeps that path working and only fills the gap. One edge case is several render frames between fixed steps with repeated presses: they collapse into one press, which is acceptable for these actions.

The other edits are small correctness fixes in the equip code. The `Cmd` un-equip and un-model handlers call `Network.Destroy(child.GetComponent<NetworkView>().viewID)`. The prefab setup elsewhere no longer adds a `NetworkView` to weapon and model prefabs, so that lookup has nothing to work with. I'll switch each handler to `NetworkServer.Destroy(child)`, which matches the `NetworkBehaviour`/`Cmd` style the class already uses. The guard above each call stays as it is.

In the Berserker equip, the second `CmdEquipBerserker` passes the left hand's position with the right hand's rotation. It should use `bodyLocation.leftHand.rotation`.

The Berserker un-equip has a real logic bug. `transform.Find("BerserkerSword(Clone)")` returns the same first clone again. The null check then tests `berserkerclone` instead of `berserkerclone2`, so the second sword is never removed on its own terms. I'll iterate the children and pick a `BerserkerSword(Clone)` that is not the one already found, then null-check that variable. Both swords probably share the name, so matching by name while excluding the first is the simplest dependable choice.

For tests, I want to pin down the dropped-press case directly. The existing movement test already lands the player and checks the velocity is near zero. I'll then set `PlayerLoop.frameTime` to half of `Time.deltaTime`, so some frames carry no fixed step. I'll press Space on one run, follow with an empty run, and assert the vertical velocity is positive. Before the fix that press would be lost; afterwards it must lead to a jump. The harness's prefab helper also has to build plain GameObjects without `NetworkView` for the weapon and model prefabs, to match the destroy change.